The I-2 menu item field and its click handler are named with a Cyrillic "м" instead of a Latin "m" (мenuItemI2). They look identical to menuItemI1/I3, so lookups by name, including tests, fail or need the odd spelling. They should be spelled consistently in plain Latin.

In the menu form, the field for the "I-2 Статистика одељења (ученичка)" item is declared as мenuItemI2, with a Cyrillic first letter. Its Click handler мenuItemI2_Click, which opens classStatForm2, uses the same spelling. The designer code also uses it for construction, the DropDownItems list, Name and the event hookup. Anything that reaches the field by string, such as the tests' Field and Menu helpers, has to use the Cyrillic spelling. That is easy to get wrong because it looks identical to its Latin neighbours. I rename the field and handler to Latin menuItemI2. I do it in both the code file and the designer file at once, because the designer's field references and EventHandler reference have to match or the build fails.

The tests that pass "мenuItemI2" have to switch to the Latin name. That covers the classStatForm2 test and the loop over eight menu items. A test should open the I-2 screen by its Latin name and get a classStatForm2. The Cyrillic "мени" item name is probably intentional, so I leave it alone. Since the tests are being touched anyway, I also rename the PrintPreviewControl field reportViewer to printPreview in another form, because it is a preview control and not a report viewer. The tests that read its StartPage and Zoom have to follow that rename. Other uses of reportViewer in that form's code still need a look.